The start-up tests run under xunit's own synchronization context. Because of this, background workers that load data report their completions on another thread, not on the window thread as they do under Application.Run. The tests should behave like the real application, with completions coming back on the UI thread.

The test fixture in Session currently sets up config and settings and nothing else. It leaves the synchronization context as whatever xunit installs. The StartTests comment says loads finish in the background, and the tests pump window messages until a condition holds. Background workers capture the current SynchronizationContext when they start. Under xunit's context their completion callbacks probably run on a different thread rather than being posted to the window thread. So controls get touched off-thread, and the pumping loop never observes the completions the way the real app would.

I'll add a small static helper on Session that installs a WindowsFormsSynchronizationContext. StartTests will call it in its constructor, so the context is in place before any form or worker is created. I'm making it a helper rather than doing it inside the shared session setup because the context is per-thread, and each test class's constructor runs on the thread that executes its tests. Other test classes that use workers probably need the same call and still need a look. A test should pin down that worker completions arrive on the window thread while messages are pumped.